When a member places an order in the mall, the order's total is taken straight from the amount the browser sends, so the stored total can differ from what the items cost. The saved order total should instead always match the catalogue prices of the chosen courses and add-on products times their quantities, so that orders and payments reconcile against real prices.

Right now the order object sets Order_Together to countmoney, a figure posted by the client, while the order's line items come from shopitem/cwcountitem for courses and appendiem/prcountitem for add-on products. I want the total worked out on the server from those same inputs. I'll add a small static helper in this handler. It loads courses through ADOTKS_Courseware.GetCwByKey and add-ons through ADOBase_AppendProduct.GetAppendByKey. It multiplies Courseware_Price (cast to double) or AppendProduct_Price by the matching comma-separated count, and it uses that sum in place of countmoney. Building the total the same way as the order details keeps the two consistent, which is better than just checking the posted figure.

Edge cases: an empty selection arrives as the literal "''", so each group is skipped when it equals that. A null result from either lookup becomes an empty list. The counts are matched to rows by position, so this relies on the lookups returning rows in the same order as the keys, and probably on the detail-writing code making the same assumption. That needs a look. A count list shorter than the rows would throw. A test should post a wrong amount and check that the saved total equals the database prices times quantities, including with courses only, add-ons only, and both.